Issue 92 item 5: when auto-fight stops, the player's eudemon should say its idle line, "Resting? The monsters are not.", from the q_magicbook_bubble type 5 entry. It should say it about 20 seconds of game time later, not earlier. The common way players hit this is through the boss home. With auto-fight left on, for example by the tracker's daily task, pressing OK on the private boss entry prompt turns auto-fight off and asks to enter. Nothing currently checks that the bubble appears there, at the right time and with the right text, so a regression would go unnoticed.

The test class already covers item 4 of the same issue: the fifth promotion's stage texts, the mount items in tips, and each text key being unique. Item 5 is about the eudemon's idle bubble after auto-fight ends. I want a test that follows the path a player takes, not one that just flips `V_AutoFightState`. The issue frames it around the boss home's OK button, and that handler is probably what has to both stop auto-fight and send the enter request. Driving the real window checks that the stop on that path actually reaches whatever starts the idle timer.

To read the bubble I need a small helper. It walks the `UILabel`s under `V_HeadTextRoot` and returns the text of the one named `m_DialogLabel` whose parent chain contains an `EudemonHeadUI`. It returns null when no bubble shows, so "nothing said yet" and "this line said" are both easy to express.

Setup needs a lot of shipped data:
- the global, item, system message, map, monster, boss, dungeon and shop tables;
- `q_magicbook_bubble` and `q_magicbook_quality`, with the configs initialised and the map, boss and eudemon configs unloaded first.

Then I enter as player 9103 through the growth activity helper. I set `MAGICBOOK_QUALITY` to 0, create the user's view, and give 100 gold and VIP 4 so the private boss flow is allowed. A `ResChangeMagicbookShowMessage` with type 1 makes the eudemon visible, and I wait until an `EudemonHeadUI` exists under the head text root.

Next I turn auto-fight on and open `WinMonsterBoss` on the outdoor boss tab. On the private boss page I click grid entry 2002, then `btu_005`, and wait for `WinPrivateBossItem`. The map's entry line may still be showing for its 6 seconds, so I speed time up and wait until `Said()` is null. Otherwise a leftover bubble would satisfy the later wait too early.

Clicking `m_BtnOk` must send 720211 and leave `V_AutoFightState` false. I note `Time.time` at that point and wait for the bubble.

Timing is the delicate part. The line seems to fire within a second of its whole second, 20 seconds on. At a high time scale, one frame can cover more than 2 seconds of game time and jump past that window, so the test would hang. A scale of 10 keeps frames short enough while still finishing quickly. The assertions then check:
- the exact text, "Resting? The monsters are not.";
- that at least 18 seconds passed, which catches an immediate or early bubble.

I leave slack below 20 because my timestamp is taken after the click, not where the timer actually starts. The failure message includes the measured gap.

Cleanup has to run even on failure, so it goes in a finally block:
- reset the time scale and turn auto-fight off;
- close both windows;
- zero the gold and send an empty VIP info;
- clear the map view.

Otherwise later tests would inherit a fast clock or a live eudemon. The new test needs `MU.Scence.Battle`, `MU.UI.Boss`, `MU.UI.HeadUI` and `MU.UI.Tip` in the usings. The header comment should now say items 4 and 5.